The pseudo-translation plugin settings form no longer builds against the current libraries. Several of its using directives name namespaces that no longer exist, some type names are now ambiguous, and the Help button calls a help service that has moved. The form needs to compile again and open the "pseudo-translation-plugin-sett.html" help page as it did before.

The settings form in RentaZo.PseudoMT imports RentaZo.Addins.Common.ConfigurableControls, RentaZo.CoreStructures.MarkupInformation and RentaZo.Utils.Gui.ImportExport. Those namespaces probably no longer exist in the referenced assemblies, so I'm dropping those usings. btnHelp_Click calls Bridarix.Utils.HelpHelperService.ShowHelp. The help service now comes from RentaZo.Common.Application, and the Google Advanced MT settings form is being switched the same way. So I'll fully qualify that call rather than add a namespace import, which could pull in more clashing names.

The file imports both Bridarix.Utils and several RentaZo namespaces, so DesignHelper, Language and Segment can each resolve to more than one type. I'll add using aliases that pin them to Bridarix.Utils.DesignHelper, RentaZo.Addins.Common.Utils.Language and RentaZo.CoreStructures.Segment. That keeps every existing reference in the file unchanged. The sibling PseudoMT file needs the same Language and DesignHelper aliases. A check should confirm the project builds and that the Help button still opens the same page.